The selected category's branch/version value carries the wrong GUID. It uses the category's own GUID where it should use the GUID of that category's version, so code that relies on the selection resolves the wrong version record. This file also still imports several namespaces it does not use, and these should go as part of the wider cleanup.

The property that builds a BranchVer for the currently selected category does three things. It looks up the category in the source CatDict, returns BranchVer.Empty when there is no dictionary or no entry for SelectedID, and otherwise passes the category's Branch, its GUIDVer.Version and cat.GUIDCat. The version number and the GUID therefore describe two different things. The number comes from the GUIDVer pair, but the GUID is the category's own identity. Anything that pairs version and GUID to find a version record will mismatch. The fix is to take the GUID from the same GUIDVer that supplies the version, so the pair stays consistent. Swapping the version source to match GUIDCat instead would make no sense, since GUIDCat has no version.

The Empty early return stays the same. The using directives for ExtendedLocalization, SMAP_common localization and AlleVia.Common.WinWrap probably have no references left here, in line with the unused-import removal in neighbouring files. The build will confirm whether anything still needs them. A test should select a category whose GUIDVer.GUID differs from GUIDCat and check that the resulting BranchVer carries the version GUID.